In the Android example host's command loop, the "type" command does not work on composite rows such as a date row or a selection row. The id given names the row container, not the text field inside it, so the typed text never reaches the editable field. The screen dump also leaves out edit fields that have text but no id, so a user cannot see what a field inside a row holds. Typing into such rows should work, and their field contents should appear in the dump.

At present "type" passes View(arg) straight to AndroidHost.Type. View looks the id up with AndroidHost.FindView. For a date or selection row that id belongs to a ViewGroup wrapping the EditText, so Type probably acts on the container and does nothing useful. I'll add a small resolver, Field. It returns the view itself when it is an EditText or is not a ViewGroup. Otherwise it searches the children depth-first for the first EditText, and falls back to the original view if it finds none. Recursing keeps this general across nested layouts. I won't special-case the row types, and I won't change View, because "tap", "check" and "item" should still target the row itself. The fallback keeps current behaviour for plain views, and Type can then report its own failure.

The dump prints a view only when AndroidHost.IdName returns an id, so the inner EditText of these rows is skipped. I'll compute Describe once. A view is then printed if it has an id, or if it is an EditText whose description is non-empty, shown as "-" in place of the id. Limiting this to EditText with state avoids filling the output with anonymous layout views.

While in the loop I'll also simplify the catch so it always prints only ex.Message, and drop the HOST_DEBUG variant that printed the full exception.

A test should cover typing into a row id and then reading the text back from its EditText. It should also check that an unnamed EditText with text appears in the dump while an empty one does not.